An NPC that gets a fight target before SetMovableIdle has been called breaks when it tries to wander, because the wander step depends on set-up that call does. Such an NPC should simply stay put until it is made movable idle.

Today ChaosMove only checks that FightTarget is non-null and then goes straight into the wandering logic, which uses m_CharacterAIControl. The existing comment on SetMovableIdle admits this: SetMovableIdle has to run first, because ChaosMove has no null check. SetMovableIdle records m_IdlePoint and handles the case where m_CharacterAIControl is null, probably by setting it up. So any NPC that gets a target without ever being made movable idle hits a null reference.

I could have ChaosMove call SetMovableIdle itself. But that would make every targeted NPC wander, and the anchor would be wherever it happened to stand. Instead I add m_CharacterAIControl != null to the guard, so only NPCs set to movable idle wander, and I reword both comments to match. The offset maths and the null-FightTarget path stay as they are. A test should run ChaosMove on a targeted NPC without calling SetMovableIdle and expect no exception and no movement. After SetMovableIdle, the NPC should wander relative to m_IdlePoint.